DamageAreaInstance is hard to read because its lambdas and one method parameter use the single-letter name `a`. Each `do_on_all_sprites` callback sets a sprite's explicit scale, alpha or frame through `a`, and `add_children_to_list` takes its output list as `a`. In long scale and alpha expressions, readers have to keep checking what `a` refers to. I want these names to say what the values are, so that later work on the grow, idle and shrink timing is easier to review. Behaviour must not change at all: same radii, scales, alphas and frame choices on every frame.

In this class, `add_children_to_list` takes a `ref List<ISortedDrawable>` named `a` and adds every entry of `spriteList` to it. The update logic calls `do_on_all_sprites` several times, each with a lambda whose parameter is also `a`. That `a` is a sprite. Inside the lambdas it reads `a.Data.Asset.boundingCircleRadius` and `boundingCircleRadiusX`, reads `a.dataId`, and writes `explicit_scale`, `explicit_alpha` or `dataId`. The formulas are long. Some alpha expressions use `a.dataId / 2f` together with `level.FrameNumber`, `letterSpacing`, `growAlphaOffset` and `offsetReductionTime`. With a one-letter receiver, it is easy to confuse the sprite with one of those outer fields.

The plan is a pure rename. The list parameter becomes `list` and every lambda parameter becomes `sprite`. I am not extracting a shared helper for the scale and alpha formulas, even though several branches repeat nearly the same toxic-mode alpha expression. Merging them risks subtle changes in Fix versus float arithmetic and in operation order, and that is exactly what must not move. Renaming keeps every expression token-for-token identical apart from the identifier.

Name collisions need checking. Inside the lambdas, `sprite` must not shadow a field or local named `sprite` in `DamageAreaInstance` or in `PhysicalObjectBase`. Other classes in this project use a `sprite` member (Character does), so this needs a look. A lambda parameter that clashes with an enclosing local would not compile, while one that hides a field would silently change what the name refers to. Every use sits inside the lambda body and the lambdas only touch the sprite via their parameter, so a field of the same name would only be hidden, not misused. I still want to confirm nothing else inside those bodies relied on an outer `sprite`.

For `add_children_to_list`, the parameter is passed by `ref`, and renaming it is invisible to callers. The exception is a caller using a named argument `a:`, which is unlikely but worth searching for. If this method overrides or implements an interface member, the parameter name can differ without breaking anything, though matching the base declaration would be tidier.

Nothing else needs to change for this to work. The same cleanup is happening in neighbouring classes: DestroyableObjectInstance with `pulseAmplitude` and the directional offsets, BallInstance with `attacker`, `hit` and `hitDirection`, and the Character constructor. So `sprite` and `list` fit the naming style being adopted. I'll keep the existing comments, including the worked scale and elapsed-time examples and the note that `randomEndShiftDuration` must be nonzero in toxic mode, since they still describe the code accurately.

For verification, a test should pin the per-frame output, not the names. Drive a DamageAreaInstance through these cases:
- timer at zero,
- the grow window,
- the idle hold in both toxic and non-toxic mode,
- the shrink tail,
- the no-grow path.

On each frame, record `radius` and each sprite's `explicit_scale`, `explicit_alpha` and `dataId`, and check they match recorded values from before the rename. Also check that `add_children_to_list` still adds every sprite in order. A clean build with no new shadowing warnings covers the rest.